The default directory and file paths the installer writes (N_BackupDir, GbakPos, LogPos and the others) are built with hard-coded backslashes. On a host that uses '/' as the separator they come out mixed, like "/some/dir\insanity.log". The defaults should use the host's own separator, and the service tests should expect that form.

Right now the installer and the default-path helpers (GetDefaultGbakDir, GetDefaultNbackupDir, GetDefaultTempDir, GetDefaultLogPos) glue CurrPath to literals such as @"\NBackupArc\" and @"\gbak.exe". That is only correct on Windows. The service test encodes the same assumption, checking for Here + @"\NBackupArc\" and Here + @"\insanity.log". For the file defaults (LogPos, GbakPos, NbackupPos) I'll use Path.Combine. Path.Combine won't add a trailing separator, though, and the directory defaults end with one that consumers probably rely on. For those I'll concatenate Path.DirectorySeparatorChar on both sides of the folder name, which keeps their shape. The sentinel fallbacks like @"C:\nonexistantdir\" only have to name a path that doesn't exist, so they can stay as they are.

In the test, I'll change the expected N_BackupDir, GbakPos and LogPos values to use forward slashes. This probably matches the Unix-style host the tests run on. The test should still confirm that BackupDir keeps its existing value, that ConfigVersion is "2.0.0", that the schedules subkey exists, and that the NBackupArc directory gets created.